The L85A2 constructor's Update method declares a local boolean that is always true and then compares or assigns through it. The slide-pull and slide-release checks read it, and so do the magazine-collider restore and the firstTouch reset. It hides plain intent behind an indirection. AnimateArrow also declares its arrow transform as null and assigns it on the next line. I want both cleaned up so the code says what it means, with behaviour unchanged. The same tidy-up is wanted across the other weapon constructors' arrow animations.

In Update, `flag` is set to true at the top and never reassigned. Every use of it is therefore just the literal true. That covers the `!(userSliding != flag)` guard on the full slide pull and the `userSliding == flag` check before the release sound. It also covers `magazineCollider.active = flag` and `firstTouch = flag`. Reading the method, you have to keep checking that nothing mutates the flag, which adds noise to already dense drag logic. Substituting the literal keeps every branch and assignment identical.

I'll put true in directly rather than also simplifying the comparisons to plain `userSliding` or `!(...)` forms. The double negation on the slide-pull guard and the `== true` are awkward, but keeping their shape makes the edit obviously behaviour-preserving. It also leaves the surrounding comments accurate. Further reshaping of those conditions can come separately. In AnimateArrow, I'll declare and initialise `arrowTransform` in one statement from `TutorialArrow.transform`. Nothing reads the transform before the assignment, so the null start served no purpose.

The same declare-then-assign pattern appears in AnimateArrow across the other constructors and in a few similar spots, so I'll apply the same pattern there. That keeps the family consistent. I'm not touching `TutorialArrow.guiTexture.enabled`. The checks worth pinning down are two. A full slide pull past -0.25 must still snap and play the sound once per drag. Releasing the magazine must still re-enable its collider and the other colliders.